The play style identifier enum lives nested inside the PlayStyle gameplay class. Any code that only needs to name a style, such as UI popups, youth academy and U23 views, or helper utilities, has to depend on that whole class. We want the identifier moved out to sit with the other shared tactics enums, and every caller updated to use it from there. Behaviour must not change: the same styles, in the same order with the same values, the same labels, skill mappings and default lineups. It is a structural cleanup that should be invisible to players.

Today this substitution popup refers to the style identifier as PlayStyle.ID everywhere. It is the type of previouslySelectedStyle and of the parameters of SetSelectedPlayStyle and CreateDefaultLineUp. It is the cast target when filling PlayStyleTexts and when walking the training bars. It appears in the switch that maps each style to a Clubs.Skills.ID progress value, in the eight button listeners, and in the Individual checks that decide between cached and fresh lineups. All of it reaches into the PlayStyle class only for the enum, while the popup also keeps a PlayStyle instance in _curPlayStyle.

The need is to relocate the enum to Enums.Tactics.PlayStyle.ID so identifiers no longer depend on the tactics class itself. Once the nested enum is gone, every PlayStyle.ID reference breaks, so this file and its siblings have to be retargeted. I can see the same pattern in the youth academy view, the U23 playing systems view and the playing technique helper in Utils.

I could add a using directive for Enums.Tactics and keep writing PlayStyle.ID. The catch is that the class PlayStyle is still in use, for example as the type of _curPlayStyle. An imported Enums.Tactics.PlayStyle would then probably clash with it, and the compiler would either report an ambiguity or quietly pick the wrong one depending on scope. A type alias would also work, but it hides where the enum lives and would have to be repeated in every file. Writing Enums.Tactics.PlayStyle.ID in full is wordy, but it is unambiguous and easy to grep for, so I'll do that consistently.

Ordering is the main edge case. PlayStyleTexts is filled by casting the loop index to the enum, and the comment says the list must follow the enum order. PlayStyleDescriptionLocaKeys is indexed by (int)_curPlayStyle.PlayStyleType, and the training bar loop casts i to the enum before switching. The button listeners hard-wire positions 0 to 7 to specific members. So the relocated enum has to keep exactly the same members in the same order with the same underlying values. Otherwise labels, descriptions and progress bars shift silently. Any serialized or saved value stored as an integer depends on this too. The default branch of the switch, where styles without a club skill keep progress 0, must keep working the same way.

Beyond this file, several other places probably need retyping. That includes the GetLocalizationKey extension so it accepts the new type, and SubManager.SelectedPlayStyle, whatever PlayStyleType on the PlayStyle class returns, and LineUpHelper methods like GeneratePlayStyleBasedFormationLineUp and GetPlaystyleBasedFormationList. Events such as onTrainingFocusChange also carry the type. Any Unity inspector field of this enum type still needs a look to make sure it reserializes cleanly.

For tests, the first gate is a clean compile with no leftover PlayStyle.ID. Beyond that, I want a check that each member's integer value equals its previous value, which protects the index-based UI lookups. Another should confirm that SetPlayingTechniqueBasedOnPlayStyle still returns the same technique for each style. A small test of the popup's mapping, style to club skill progress with the default for unmapped styles, would pin down that the switch still routes each style to the right Clubs.Skills.ID.